The `LanrivanDb` constructor docs point readers to `KonfiguraceRegistruSeptimu.LibpqConnectionString` for the libpq connection string, and the parsing code names the splitter by a longer, fully namespaced path. Make the docs point to where the connection string actually comes from now, and make the reference consistent and readable.

The XML doc comment on the `libpqConnString` parameter tells callers to pass the value of `KonfiguraceRegistruSeptimu.LibpqConnectionString`. The connection string is probably exposed by `Provoz.ConnectionString` now, so the cref should point there. Otherwise the docs send readers to the wrong place, or the doc build warns about an unresolved reference. Further down, the loop that splits the libpq string calls `Prostredi.Provoz.RozdelitPodleMezer(libpq)` with the namespace spelled out. I want that call to read `Provoz.RozdelitPodleMezer` so it matches the short name used in the cref.

Both edits only rename references. The parsing behavior stays the same: pieces without an '=' or starting with '=' are still skipped, and `CommandTimeout` stays 60. The one thing I still need to check is that `Provoz` resolves unambiguously in this file. That probably depends on a `Prostredi` using directive or on the enclosing namespace, and I have to confirm there is no other `Provoz` type in scope. A successful build with the doc cref resolving is enough to confirm it. No new test is needed beyond the existing parsing tests, which should still pass.